The shop has three faults. Buying two items in one visit charges both from the balance the panel opened with, so the second purchase ignores the first. Two knives from a fresh panel should leave the stored cash at what remains after both costs. Clicks that are not knife purchases, such as an in-game button, can bring up the store's highest coin pack, and every click plays the purchase animation and sound. When the player is dead, closing a panel closes all of them but can still bring the controls back. Each fix matters for correct money and a clean game-over screen.

Today the knife, bomb and medikit branches all compute the new balance as Availablecash minus the item cost. Availablecash is only refreshed when a panel opens, so a second purchase in the same visit subtracts from the original snapshot. It does not subtract from what the first purchase stored in PlayerPrefs under Upgradepage.Earnedcash. The player effectively gets the first item free. I will read the stored value with PlayerPrefs.GetInt(Upgradepage.Earnedcash) in all three branches. I prefer that to refreshing Availablecash after every buy, because the stored value is already the source of truth that each branch writes back to. The existing behaviour of rounding up with CeilToInt and not checking for a negative balance is untouched here.

The second problem is brace placement. The else-if on Storepage.Mee that calls ShowHighestcoinpack hangs off the outer knife-purchase condition. So any clicked object that is not an unequipped Buyknife button falls into it whenever a store page exists, and that includes game buttons. After that block, Buttonanim and Menusounds.Mee.Playbuttonsound(3) run for every click. That is why bomb and medikit purchases animate twice, since their own branches animate again. I will move the Storepage fallback inside the knife branch, as the alternative to Currentupgradespage.Mee.SetAvailKitValues. I will also move the animation and sound there. I still need to check whether some other clickable object in this handler relied on that shared Buttonanim or sound call, because after the move it will no longer get one from here.

The third problem is in the dead-player path. It closes everything with Medikitdown, Knifedown and Bombdown. Each of those close routines queues Showcontrols, so the controls come back a moment later even though the player is dead. Cancelling the pending Showcontrols right after the three downs is the smallest fix. I prefer it to teaching each down routine about death, since those routines are shared with the normal close path, where showing the controls again is correct. Because CancelInvoke clears every queued Showcontrols call, it also covers the case where several panels were open and each queued one.

There is an edge to watch on the dead path. A panel opened later, such as Medikitup after the others closed, should still move normally. So the cancel must only drop the stale Showcontrols calls and not block later panel movement.

Tests should pin down each fix. For money, open the knife panel, click Buyknife1 then Buyknife2, and assert the stored Earnedcash reflects both costs. For the coin pack, build the game-scene variant, click a non-purchase button like Knifebutton, and assert Highestcoinpack stays inactive. For the dead player, open the knife and bomb panels, click Knifeclose, and run the engine past the invoke delay. Then assert Controls is inactive, Blackbg, Knifeset and Bombset sit at their closed positions, and a later Medikitup still opens.